The keyframe timing in the fly animation setup casts `m_CollectData.WaitFly` and `FlyTime` to float even though they probably already convert to float on their own. The casts add noise to code that is read often. The code should read cleanly while the curves behave exactly as they do now.

When the curves are built, `keyTime` starts at `m_CollectData.WaitFly`. The X, Y and scale curves get a hold key there, so the object waits in place at scale .9. Then `FlyTime` is added, and the end position and `EndScale` keys go at the new time. Both values are wrapped in an explicit `(float)` cast. If they are already floats, the casts do nothing. I want to drop them so the timing math reads as plain addition. I am not changing the math itself or adding a helper.

The risk is that one of these fields is a double. Then removing the cast stops the build instead of quietly changing behaviour, because C# does not convert double to float implicitly. So I still need to check the declared types of `WaitFly` and `FlyTime` before relying on this. If either is an int, the implicit conversion gives the same value the cast did. The WaitFly-of-0 case stays as it is: the second key still lands on time 0 and replaces the first. No test should need to change. At most, a check can confirm that the key times still equal WaitFly and WaitFly plus FlyTime.